The test SMTP sink is started by running a hardcoded /usr/bin/python3 with -m aiosmtpd. That path does not hold on every machine or environment. The sink should start from Debian's aiosmtpd command as installed, without assuming where a Python interpreter lives, so the mail tests run wherever that package is present.

The test support class grabs a free port with a listener, stops it, builds a temporary maildir path, and then starts the SMTP sink through Process.Start with UseShellExecute false. The executable is the absolute path /usr/bin/python3, and the arguments load aiosmtpd as a module with -m. So the tests depend on an interpreter at exactly that location, which breaks wherever python3 lives elsewhere or where only the packaged entry point is set up. Debian's python3-aiosmtpd package ships an aiosmtpd command, so I start that by bare name and let it be found on PATH. I keep the same flags: -n, -l 127.0.0.1 with the port, and the Mailbox handler with the quoted maildir.

I prefer this to making the interpreter path configurable, because the command already settles which interpreter to use. With UseShellExecute false, a bare name should be resolved from PATH, but that is worth confirming on the target runtime. If aiosmtpd is missing, the start fails, and that error is clear enough. The header comment should name the command. Other setup docs or CI scripts that mention python3 probably need a look too. A test should pin down that the sink accepts a connection on the chosen port and that a sent mail lands in the maildir.